In the municipality maintenance screen, saving a new, edited or deleted municipality shows "Datos agregados.", "Datos actualizados." or "Datos eliminados.", but the change is not reliably made permanent in the database. Other sessions may never see it, and it can be lost when the connection closes. Each successful insert, update or delete should be durably saved before the confirmation message appears.

Right now each of the three write paths runs its cursor through pr_default.execute: T000316 for insert, T000317 for update and T000318 for delete. Each path then shows its success message, calls InitAll033 and resets Gx_mode to "INS". Nothing in these paths ends the transaction, so the row change stays pending on the data store. If no commit happens later, the change can be rolled back even though the user was told it succeeded.

The fix I'm making is to call context.CommitDataStores("municipios", pr_default) right after each execute and before the message. That way the confirmation only follows a commit, and each operation is its own unit of work, which matches how this screen resets after every save. I'd rather commit at each write site than rely on one generic commit at screen exit. The screen clears itself and keeps going after each save, so a later failure or a dropped session would otherwise throw away earlier saves. Sibling maintenance screens probably need the same treatment, and that still needs a look. A test should do an insert, an update and a delete, and after each one check from a separate connection that the row state has changed.